Tests in the shared game test base leak state into one another. Each test gets a fresh data folder and a reset engine, but the game's own static fields keep whatever earlier tests or an earlier launch left in them, and the simulated device profile carries over too. This makes results depend on test order, and it means a "restart" does not act like a new process. Each test, and each restart, should begin from the game's initial static state on a default device.

Right now the `GameTest` constructor sets `UNITY_DATA_PATH`, calls `Engine.Reset()`, and registers the scenes. `Restart` only calls `Engine.Reset()` and then loads the scene. Neither one touches the statics declared in the game assembly. Static initializers and static constructors run once per process, so any cached value, counter or singleton in the game code survives from one test to the next and across a simulated restart. `SystemInfo.device` also keeps whatever profile a previous test set. Resetting each static by hand would be fragile, because every new static in the game would need its own line here. I would rather reflect over the game assembly, found through `typeof(GameData).Assembly`. For every non-generic type that is not compiler-generated, I set each static field that is neither a const nor readonly to its default value, then invoke the type initializer again. That reproduces what a new process would see.

There are some edge cases. `TypeInitializer.Invoke(null, null)` is not reliably permitted on a cctor, so I call it through a function pointer from `MethodHandle.GetFunctionPointer()`, which needs `unsafe` and possibly an AllowUnsafeBlocks setting in the project file. Readonly statics are skipped: `SetValue` cannot reassign them this way, and they are probably immutable anyway. Types with open generic parameters are excluded. Tests should confirm that a static modified in one test reads back at its initial value in the next test and after `Restart`.